The test reflection helpers `Call` and `CallStatic` repeat the same try/catch that looks up a method, invokes it, and rethrows the inner exception from `TargetInvocationException`. This duplication should be removed so that both helpers share one code path and keep identical exception behavior.

Right now `Call` gets the method with `target.GetType().GetMethod(name, ANY_MEMBER)` and invokes it on the instance. `CallStatic` does the same lookup on the given type and invokes with null. Each one catches `TargetInvocationException`, rethrows the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, and then has a bare `throw`. The only difference between them is the type they search and the target they pass. I'll move the shared body into a private `Invoke(Type, object target, string, object[])`. `Call` will pass the object's runtime type and the object, and `CallStatic` will pass the type and null.

I'm not making `CallStatic` call `Call` with a null target. `Call` gets its type from `target.GetType()`, so a null target would throw. The behavior should stay the same. Lookup still uses `ANY_MEMBER`. A missing method still surfaces as a NullReferenceException from calling `Invoke` on a null `MethodInfo`. Unwrapping still keeps the original stack trace. A test should check that an exception thrown inside both an instance method and a static method reaches the caller as its original type, not wrapped.